RequirementVerificationItemInfo no longer compiles against the requirement verification model. The model now holds the last run id as a plain string and the status as its own VerificationStatus enum. The wrapper still has to hand out the run id and the TRequirementVerificationStatus value through its interface exactly as it did before.

Right now GetLastRunId reads model.LastItemRunId as a nullable Guid and returns null when it has no value, otherwise the Guid as a string. GetStatus and SetStatus pass model.Status straight through as TRequirementVerificationStatus. The model's field types have changed, so all three bodies break. The interface signatures should stay as they are, so I'm adapting only the bodies. GetLastRunId now treats both null and an empty string as "no run" and returns null, which matches the old no-value case. Any other string goes back unchanged.

For status, I'm casting between VerificationStatus and TRequirementVerificationStatus in both directions. That cast only holds if the two enums share their underlying values, so I still need to check the member numbering. A test should pin down three things: an empty or null run id gives null, a non-empty id round-trips, and every status value survives a set followed by a get.